The HALT merge lists need two fixes. First, the hospital-acquired-infection resistance list cannot produce a patient key. The AMU and HAI patient lists can, so resistance rows cannot be tied to their patient the same way those rows are. Second, this file no longer lines up with the shared HALT helpers and the primary-key helper they call, which now live and are called differently. The wanted result is that the file builds again, and that a resistance row yields the same hospital-code-plus-patient-id key as the matching HAI and AMU rows.

The file brings in the HALT utilities with a plain namespace import of Utils.HALT. Every key builder calls GetPK with the columns as loose trailing arguments. GetWardSurveyPK uses h_code, w_code and w_s_dt. The AMU and HAI GetPatientPK methods use h_code and p_id. From the other edits, the HALT helpers are probably now a static class under QuareDor.Net.Utils, so I switch to a using static import of QuareDor.Net.Utils.HALT. The PPS merge lists are being moved to pass an explicit DataColumn array, so GetPK probably no longer takes a params list. I pass new arrays here too rather than add back a variadic overload. That keeps one signature across the PPS and HALT merge code and avoids two overloads that differ only by params.

MergeListPatientsHAIRES already overrides its comparison columns to drop res_id, since that column is removed from the in-memory merge table. It has no patient key yet. I add a GetPatientPK for tbl_hai_resRow built from h_code and p_id, the same pair the AMU and HAI lists use, so the keys match across the three lists. Because res_id is not in the key, every resistance row for one patient gives the same key. That is right for linking to the patient, but the key must not be used to tell resistance rows apart. I still need to confirm that the tbl_hai_res typed table exposes h_codeColumn and p_idColumn, and that callers of the HAIRES list actually use the new key.

A test should build keys for an HAI row and an HAI-resistance row with the same h_code and p_id, and check they are equal. It should check that the same p_id under two hospitals gives distinct keys. It should also check that the ward survey key is unchanged after the switch to an explicit array.